In the person/company address control, company locations are sometimes missing when the control is first shown. Clearing the person leaves the old person on the control. Adding a company makes it the correspondence address only if the person has no links at all, even when every existing link is deleted. All three need fixing so addresses behave correctly.

When the parent page becomes known, the control wires command bindings. It then calls LoadStandorte if FirmaID is already set, and only after that loads the person's PersonenFirmenadressenReg from page.db when the collection is empty. Because the locations load before the registrations, LoadStandorte probably works from an incomplete view of the person's companies. The fix is to move the FirmaID check to the end of that block, after the registrations are populated, and keep the comment explaining why it exists. I prefer this to calling LoadStandorte again later, since one ordered call keeps the initialisation predictable.

In the person-changed handler, the branch that clears FirmaID and Standorte leaves Person pointing at the previous person, so later commands act on stale data. I set this.Person to null there as well. When a company is added, IstKorrespondenzanschrift is decided by Any() over all registrations, and those include soft-deleted ones. It should count only entries whose TechDaten.Geloescht is false. A test should check that a person whose only link is deleted gets the new company as the correspondence address.